The Materials module has fallen out of step with the shared screen-sync and selection APIs it builds on, along with the section-scheme drawing roles. The module should build and behave as before against them: its list should refresh when the user comes back to the screen, it should merge fresh rows without any extra per-row handling, and it should keep, revive or drop the current selection with the same messages it shows today.

Today the view model reports WatchMode.OnActivate and calls RowSync.Merge with the key selectors, the identity projection and a row.Update callback. It then switches on keeper.Next using ChoiceStep.Held and ChoiceStep.Waiting. To match the shared API, I return WatchMode.OnReturn, rename the Held branch to ChoiceStep.Kept, and rename the Waiting branch to ChoiceStep.Replaced. Merge now takes one more argument. The materials list has nothing to plug in there, so I pass null, which probably means "no extra step". I still need to check what that parameter does before I trust null to keep the old merge behaviour. I also need to confirm that Replaced really covers the case Waiting did, and is not just a similar-sounding name.

The branch bodies stay as they are. Kept still looks the row up again in the new _all, because merging may have replaced the object. The revived case still adds the "returned" message. Replaced still skips the deleted message when lost is null after a quiet sync following the module's own edits. The scheme view needs the matching role renames: Emphasis becomes Was, Target becomes New, Screed becomes Muted, Confirm becomes Kept, and the Emphasis mark becomes Selected. Tests should check four things: a kept selection resolves to the merged instance, a revived row produces the returned message, a replaced selection with lost null shows no message, and WatchMode reports OnReturn.